Grouping gives wrong results in two places. First, a code list is checked against the principal diagnosis with a substring match, so a partial code counts as being in the list. Second, turning an "S" group label into its "C" form changes every "S" in the label. Both need fixing so that the wrong groups are not reported.

The code checks the list in str against pd1 with str.Contains(pd1). That is a substring test. So a pd1 that is only part of a listed code, or that spans a comma, counts as a match. The early "None;None" return is then skipped when it should apply. The list holds comma-separated items, so I split it on ',' and require pd1 to equal one whole item. An empty str still places no limit on pd1. I am not trimming spaces around the items; whether lists contain spaces needs a look.

The second label is built from strArray[0] after "S" is put in front of it, and Replace("S", "C") changes every S. A group whose own letter is S would come out with two Cs. Only the prefix should change, so I take "C" plus Substring(1), which keeps the group's own letter. Tests should cover a pd1 that is a prefix of a listed code and a group segment containing S.